Some comments in Form2 describe behaviour the code does not have. One says Windows paths ignore case, so the info.txt check finds a file written under another case. Another says the screenshot button relies on Alt+PrintScreen. Readers are misled, especially outside Windows. The comments should describe only what the code actually does.

After DownLoadDiretto, the code checks for CartellaOK_Geo & "\temp\info.txt". A comment claims this is the same file as \Temp\Info.txt because Windows ignores case. That holds only on a case-insensitive file system, and the project already uses xdg-open elsewhere. Other reports in the project are written as temp\INFO.TXT. So I am dropping the claim rather than rewording it. Whether the lower-case check still finds what DownLoadDiretto writes needs a separate look, because this is a comment-only pass.

ToolStripButton9_Click_1 clears the clipboard and then calls ScattaUnaFoto. No key press is involved, so the Alt+PrintScreen wording is wrong. I am rewriting the comment to say that the clipboard is emptied first and that ScattaUnaFoto then puts this window's picture on it and saves it in temp. I still need to confirm that against the body of ScattaUnaFoto. The companion files get the same kind of cleanup. Nothing executable changes, so a rebuild that behaves identically is the only check needed.